The test harness drives the game through text commands and can read the screen as text, but a test has no simple way to take part in a fight. Tests that need to survive a wave or push through combat end up hand-writing mouse coordinates, which break as soon as zombies move. I want tests to be able to shoot the zombie closest to the player, with the harness reporting when none is visible. I also want them to keep fighting for a bounded span of game time while the in-game page stays up.

The harness already exposes the screen as text, sends commands through Do, and can look up components by tag through Find. The screen text appears to list characters as lines like "character Player Player at x y" and "character Enemy_n kind at x y health h", so I can regex it for positions. I'll take the player's point, falling back to 400,300 if the player line is missing. Then I scan the enemies and skip any whose health is "0" or whose point lies outside 0..800 by 0..600. Among the rest I pick the one with the smallest Manhattan distance to the player, since any simple metric does for picking a target. I aim 15 pixels below its reported point, which should land on its head, and send a mouse down and up at that point. Coordinates are formatted invariantly so the command parser never sees a comma decimal.

The single shot returns false when nothing qualifies, so callers can tell "no target" from "shot fired". The looping helper reads AS2_Interface from the "Interface" tag. It runs while State equals IngamePage and the master clock's TotalTime is under a deadline. Using game time, not wall time, keeps it steady under time scaling. When no zombie shows it waits 0.1 so the loop advances time rather than spinning.

A test should check that a shot goes out when a zombie is on screen and that false comes back when none is. It should also check that the fight ends on leaving the in-game page or at the time limit. The exact screen-text format should still be checked against what the game emits.